The add/modify recovery window, and similar windows elsewhere in the app, go away on Enregistrer or Annuler without ever going through a normal close. So anything tied to the window closing runs only when the user uses the title bar. Saving and cancelling should close the window exactly as the title bar does.

Right now, once validation passes, the save handler calls either Modifier_Un_Recouvrement or Ajouter_Un_Recouvrement and then calls Dispose(). BoutonAnnuler_Click does the same. Calling Dispose directly tears the form down without raising FormClosing or FormClosed. The comment above the closing logic says that closing from the title bar also disposes the form, as Annuler does. That holds only for the title bar, because that path really closes the form. So the two buttons skip whatever the close handlers do.

I will call Close() in those three places, so every exit goes through the same close sequence. The alternative is to copy the close-handler logic into each button, which means duplicating code and letting the copies drift apart.

The Else branch for failed validation does not change, so the window stays open and shows messagederreur. Some of the nearby comments still say "disposed". Whether the form is still disposed afterwards depends on how it is shown and on its FormClosed handler. Other windows have a handler that calls Me.Dispose(), but I still need to check this one's.

I am applying the same swap across the sibling forms. A test should check three things: Enregistrer and Annuler raise FormClosed, the record is written exactly once, and a validation failure leaves the window open.